On the stage result window, the titles beside the EXP and gold amounts show no localized text. A guild plunder or territory battle needs these lines to name what the numbers are, such as "Territory points" and "Merit gained". Without the titles, players cannot tell what they earned. The titles should come from the localization keys, so that each mode's result screen names its own rewards.

PlayerSetup builds the result window in code. It fills `m_vLabels` from the names in the `eLabelGroups` nested enum, but it throws away the array that `Fill` returns. Nothing ever gives `exp_title` or `gold_title` any text, so those labels stay blank. The amounts themselves are filled in elsewhere. The titles need a UILocalize with a key, the same way the rank sprites just above get their sprite names.

I will keep the returned array cast to `UILabel[]`. I will look up the `exp_title` and `gold_title` indices through `Enum.Parse` on `eLabelGroups`, rather than hard-coding positions. Then I will attach UILocalize with `text_key_ui_exp` and `text_key_resource_gold`. I am inferring that the territory and plunder wording ("Territory points", "Merit gained") comes from that screen switching or overriding these keys. This code only sets the default keys, so that still needs a look. A cast or parse failure would surface at setup time, which is fine.

The guild plunder test should assert that both title labels show the expected text next to the existing exp and gold value checks.